When the import wizard writes the user's choices back to the backup database, it reads them from the on-screen grid rather than from the data table behind it. Whatever the grid does to its rows (filtering, hiding, sorting, a blank new row, empty cell values) can therefore change which rows get saved, or break the save. The saved records should match the rows the user actually has in the data, whatever the grid is showing. The same fix is needed on every import page that saves this way.

Right now the save routine clears the `new` flag on every Subscribers row. It then walks `dataGridView.Rows` and, for each grid row, pulls ObjectId, RemoteObjectId, RemotePartitionObjectId, DtmfAccessId, DisplayName, Alias, UserState and IsTemplate through `Cells[...].Value.ToString()`. Only rows whose UserState equals `RowState.CreateNew` are passed as new. The grid is only a view over `_dataTable`, and reading from it couples persistence to presentation. If the grid is probably filtered, or shows an uncommitted new-row placeholder, the rows it yields are not the data rows. A cell whose `Value` is null makes `.ToString()` throw, which aborts the save partway, after the flags have already been cleared.

I'll iterate `_dataTable.Rows` as `DataRow` and index columns by the same `TableColumnNames` strings. A `DBNull` then stringifies to an empty string instead of throwing. The `CreateNew` comparison and the argument order to `UpdateBackupDataRecord` stay exactly as they are. I still need to check how `ToBool` treats an empty string for IsTemplate. The comment above the loop still talks about rows "in the grid", so I should reword it. Going through the grid's `DataBoundItem` would also work, but that keeps the dependency on the view for no gain.

The same grid-walking pattern appears on the distribution list, call handler, admin user, search space and COS pages, so each gets the same change. A test should load a table, apply a grid filter that hides some rows, include a null cell, save, and then check that every table row is written with the correct new flag and NewObjectId.